The constants for the "all vehicles" REST endpoints are named RestVehiculoNombre2 and RestVehiculoNombreEn2. That makes them look like variants of the name lookup, when they point at /vehiculos/todos. They should be renamed to say what they fetch so callers are not misled.

Two pairs of endpoints sit next to each other in Constantes. RestVehiculoNombre and RestVehiculoNombreEn point to the name lookup under /vehiculos/nombre. The "2" pair points to /vehiculos/todos and /en/vehiculos/todos, which is the full listing. The only link between the two pairs is the shared prefix and the digit. The data-access method that loads every vehicle picks between the "2" names by lang, where "es" takes the Spanish route and anything else takes the English one. Anyone reading that code would reasonably assume it searches by name.

I am renaming the pair to RestVehiculosTodos and RestVehiculosTodosEn. That matches the existing RestProductosTodos and the "En" suffix used across the file. The URL strings stay exactly as they are, so requests are unchanged. The lang selection switches to the new names. I still need to search the project for any other uses of the old names so the build doesn't break. There is no behaviour to test beyond both language branches still hitting the same URLs.